The query-parameter and string-list helpers shared by the storage clients expose accessors with opaque one-letter names: x() and I() on QueryParam, and U() and U(int) on the string collection. Every client that builds request URLs reads these calls, so the URL-building code is hard to follow and easy to misuse. The wanted outcome is accessor names that say what they return, used the same way across every client, with request behaviour left exactly as it is.

In this file the code copies folderItems into headers with AddHeader(prm.x(), prm.I()). It then splits any existing query with qsPairs.U() as the bound and qsPairs.U(k) as the element. Finally it writes '?' or '&', the URL-encoded x(), '=', and the URL-encoded I(). From the usage, x() is the name, I() is the value, U() is a count and U(k) is an indexed get, but nothing in the names says so. The same pattern repeats in DriveBrowser, BlobContainerClient and other clients. A local comment even has to explain that indexes are bounded by prefixes.U(). I am renaming the members on QueryParam and the list type to GetName, GetValue, Count and Get. I am not adding wrapper methods beside the old ones, because that would leave both spellings in use. The other cryptic members touched in the same pass get the same treatment: Header's setters become SetFromLine, SetValue and AppendValue, and the list's Y() becomes Clear().

Since this is a rename across the project, every caller has to move at once or the build breaks, including files I haven't opened yet. The pair-splitting logic does not change. Pairs with no '=', or with '=' as the last character, keep an empty value. A pair that starts with '=' and has text after it is still dropped. Tests should confirm that the generated URLs are the same as before. That covers '?' and '&' ordering, URL encoding, and the upload-chunk path that appends values without encoding.